The hand-maintained projection classes under the WindowsUdk namespaces refer to CsWinRT types through relative names such as WinRT.IObjectReference, WinRT.IWinRTObject, WinRT.MarshalInspectable and System.Threading.Interlocked. Whether those names bind correctly depends on what namespaces and types exist around the WindowsUdk hierarchy. If anything named WinRT or System appears nearer in scope, these files can stop compiling or bind to the wrong symbol. The projection sources should name these runtime types in a way that cannot be captured by surrounding declarations, so that adding projected namespaces or types never breaks or silently changes them.

In RecentFilesListenerActionInvokedEventArgs, inside namespace WindowsUdk.UI.StartScreen, the interop plumbing names CsWinRT types with bare relative paths. The _objRef properties are typed WinRT.IObjectReference. The Make___objRef_…2 helper casts to WinRT.IWinRTObject and calls As<WinRT.Interop.IUnknownVftbl>. FromAbi goes through WinRT.MarshalInspectable. The explicit implementations of IWinRTObject (HasUnwrappableNativeObject, NativeObject, QueryInterfaceCache, AdditionalTypeData) use WinRT.IWinRTObject as the interface qualifier. The cache factories call System.Threading.Interlocked.CompareExchange. ICustomQueryInterface.GetInterface compares against WinRT.Interop.IID.IID_IInspectable. Some neighbouring lines already use global::, for example global::System.Threading.Interlocked in the objRef helper and global::ABI… for the IID lookups, so the file is inconsistent.

The problem is C# name lookup. A dotted name like WinRT.X is resolved by walking outward from WindowsUdk.UI.StartScreen, through WindowsUdk.UI and WindowsUdk, before reaching the global namespace. If any enclosing namespace gains a member called WinRT, whether a nested namespace or a type, that member wins and the reference breaks or binds elsewhere. The same applies to System in System.Threading.Interlocked. A metadata-driven projection keeps adding namespaces, so this can happen without anyone touching this file. The ABI references are already written as global::ABI…, which suggests that part was fixed before and the WinRT ones were missed.

I'll prefix every WinRT reference in code with global::, and the remaining System.Threading.Interlocked calls too, so each name binds from the root. I considered a using alias such as "using WinRTNs = global::WinRT;" at the top. That adds a name that can itself collide, and it doesn't match the style elsewhere. Explicit global:: is what the surrounding code already does for ABI and System, and the companion classes (FileExplorerTabsExtension, WebExperienceAuthenticationManager, AppInstallManager) are getting the same treatment. Renaming whatever might collide isn't an option, because projected names come from metadata.

Edge cases. Explicit interface member names must be qualified too. global::WinRT.IWinRTObject.NativeObject is valid syntax, and leaving the qualifier relative would leave the same hole in the member declaration. Short names that come through using directives, such as ConcurrentDictionary, RuntimeTypeHandle and Guid (in IsOverridableInterface), resolve differently: simple names are looked up in enclosing namespaces before using directives apply. So they would only break if something with that exact simple name appears in WindowsUdk.*, which is a different risk. I'll leave them as they are rather than widen the change, though they probably deserve a later pass. The XML doc cref to WinRT.IObjectReference is documentation only and would at worst raise a warning, so I'm not touching it here.

This file's hunks are identical rewrites of the same references, so behaviour stays the same: identical types, the same lazy objRef creation through CompareExchange, and the same QueryInterface handling. Sibling classes across the WindowsUdk projection need the same sweep, both in attribute lists like [WinRT.WindowsRuntimeType] and in base-interface lists. Otherwise one leftover relative reference keeps the whole assembly exposed. After editing I'll search the projection folder for remaining unqualified "WinRT." and "System." in code positions.

For a test, the useful check is a compile-time guard. Add a throwaway namespace WindowsUdk.WinRT, or a type named WinRT inside WindowsUdk, in a test build and confirm the projection still compiles. Without the global:: prefixes this probably fails. A runtime check should still show that FromAbi, the NativeObject cast and GetInterface behave as before on a real instance, returning Handled when TryAs succeeds.